The part assembly commands (create, update, and select assemblies by layer) have no floating menu the way the add/modify elements commands do. Users should be able to open a movable menu that groups these commands, launched from its own ribbon command.

The command dispatch switch maps command names to actions. Floating menus are opened through ShowMenu, which takes a view model's static Disposed flag and a factory lambda, as cShowAddModifyElementsFloatingMenu does with AddModifyElementsViewModel. I am writing a PartAssemblyViewModel that implements IMovableMenuViewMainVM and IDisposable. Its Disposed flag starts true, so the first launch creates the menu. Its TaskActions wrap cCreatePartAssembly, cUpdatePartAssembly and cSelectAssembliesByLayer.

All I need here is one more case that calls ShowMenu(PartAssemblyViewModel.Disposed, () => new PartAssemblyViewModel()). I key it with nameof(Commands.Assembly.cShowPartAssemblyFloatingMenu) rather than a bare string, so a rename gets caught at compile time. That means the command class has to exist in the Commands.Assembly namespace. It probably also needs a ribbon entry, a localization key and tooltip text. A test should check that a second launch while the menu is open does not make a second instance, and that one opens again after Dispose.